When a player holds enough rune fragments in the bag, there is currently no way to turn them into the finished rune stone. Selecting a fragment in the bag should offer a "合成" action. Confirming it should consume the fragments and gold, grant the rune, and show "合成成功", so that fragments become useful.

Today, opening a fragment such as item 3102 in the bag does not lead to a fuse flow that ends with the rune stone in the player's bag. I infer that the bag info panel's Get button under UI/Menu/PackageBoard/Info is either missing for fragments or not wired to a fuse action. I also infer that the server has no handler that swaps fragments and gold for the stone. I plan to label that button "合成" for fragments and have it open a confirmation dialog titled "合成" plus the target's name, which for 3102 is 青铜之盔. On OK, the client sends a fuse request. The server deducts the fragments and the gold and adds the stone, item 3002. The result is then reported through the usual TextTip.

The server side and the item config mapping each fragment to its stone and cost have to be added as well. Insufficient fragments or gold are edge cases I should reject server-side. The test pins the happy path down exactly: 10 fragments are all consumed, 3102 ends at 0, 3002 ends at 1, gold in slot "1" ends at 9900, and the tip reads "合成成功".